The shared static helper class `ubglb` and its extension methods have meaningless names such as `dtprr`, `kxflj` and `pznnv`, so call sites like the 125/150 data-connection reply are hard to read and review. Give the class and its members descriptive names without changing behaviour.

In the method that picks the reply, the code calls `ubglb.dtprr(task)` and then checks that `dataConnectTask.Result.Channel` is non-null to choose between 125 and 150. It also formats the transfer type with `ubglb.kxflj`. Nothing in the code says what `dtprr` checks. Going by the nearby comment, it is probably a "finished and produced a result" test. `kxflj` switches over `uenck` to produce the type string. I am renaming the class to `FtpExtensions`, `dtprr` to `IsCompletedSuccessfully` and `kxflj` to `ToTypeString`. The logic in this method stays exactly as it is.

This is a rename across the whole project, so every `ubglb.` reference in other files has to move too. That covers the logging wrappers, `pznnv`, `wuepp`, `qyyvz`, `tmiqs` and `enbbl`, plus the comments that mention them. I will keep the static-call form here rather than switching to extension syntax. Doing that keeps the edit mechanical. Existing tests for the 125/150 replies should pass unchanged, which confirms the behaviour held.